Several UI test classes each carry a private copy of the same helpers: one walks a dialog's controls to type a file name and press Open/Save, others are variants of Answering that click Yes or OK on message boxes. These copies drift apart and make new tests harder to write. The shared test module should offer both so each test reuses one version.

Right now ReportsAndChallanTests has its own AllControls iterator and a ChooseFile that fills the dropdown-style ComboBox and clicks AcceptButton. PfFormTests builds the same walk inline with a list-and-index loop and also keeps an AnsweringOk copy of Answering. AnnualReturnFileTests keeps an AnsweringYes that merges both jobs. Every copy does the same file-dialog steps, and every Answering variant differs in which button it presses. I'll move AllControls (private) and a public ChooseFile into the Program module next to Answering. I'll also give Answering an optional answer string: if a message box has a button with that text, it gets clicked, and otherwise the box is closed as before.

I'm adding a parameter instead of keeping separate Yes/OK functions because those copies repeat the timer and message-box handling. When answer is Nothing, no button matches, so existing callers behave exactly as they do now. After the move, this file drops its private copies and resolves ChooseFile from the module. The other test classes switch to Answering with answer:="OK" or answer:="Yes" and ChooseFile. That lets AnnualReturnFileTests drop its Reflection import and Flags constant. The existing export and return-file tests pin this down: the expected message is captured, the target file appears, and only the one question box is reported.